Two problems in the calendar form. First, the audio recorder toolbar button, menu item and button stay hidden even when the recorder path set by the user is valid. Their visibility depends on a settings value that is read before the saved settings are loaded. Second, when the user has unsaved changes, answers "Yes" to save, and the save then fails or is cancelled, the form still closes or goes on to the next step, and the changes are lost. The user should stay where they were.

In the form's setup, the visibility of tbAudioRecorder, mnuAudioRecorder and btnAudioRecorder is set from File.Exists(pgmSettings.AudioRecorderPath). That happens before Utilities.LoadSettings fills pgmSettings from CalendarSettingsFilename. So the check probably sees the default path of a fresh CalendarSettings, not the user's path. The fix is to do the audio recorder visibility check right after LoadSettings. The help file check does not depend on settings, so it can stay where it is. I set visibility before SetFormFromSettings runs, which seems fine because that call does not depend on these controls.

The closing handler and a second prompt further down both ask "save changes?". On Yes they call mnuSave.PerformClick() and carry on without checking the outcome. If the user cancels the save dialog or the write fails, the handler goes ahead as if the work were saved. I could refactor the save into a method that returns a bool. The handlers already rely on CalendarSaved, though, so checking that flag after PerformClick is less invasive. This assumes the save handler sets CalendarSaved only on success, and I need to confirm that. When saving fails, the closing handler sets e.Cancel = true and returns, which matches what the Cancel path already does. The other prompt just returns.

Tests should check three things. A saved AudioRecorderPath that points to an existing file makes the three controls visible. Cancelling the save dialog after choosing Yes keeps the form open. A successful save still lets it close.